When a click handler throws and nothing catches it, for example when opening a written .hwp file fails under Mono, the app's window goes away and the user loses their work. The error should be shown instead, and the window should stay open unless the user chooses to quit.

Main enables visual styles, picks a form with FormFor from the executable's name, and hands it to Application.Run. Nothing is subscribed to Application.ThreadException. On Windows that means WinForms shows its own exception dialog. Under Mono an uncaught exception on the UI thread ends the message loop, so the window closes. Wrapping each handler in try/catch would be scattered and easy to miss. Instead I subscribe once, before Application.Run, with a public static ShowException. It shows a ThreadExceptionDialog and calls Application.Exit only when the result is Abort, the Quit choice. Continue/Ignore goes on. The handler is public so a test can attach it the same way Main does.

The test should run a real window whose button throws a Win32Exception. It clicks the button with xdotool and answers the dialog with Ignore. It then asserts two things: the dialog shown was a ThreadExceptionDialog, and the form was still visible afterwards. The test must unsubscribe the handler in finally so that other tests are not affected.